The web test suite has nothing covering the salesperson commission screen under Cadastros/Atendimento. Nothing checks that a commission launched with a company and a description is saved and then shows up in that screen's list. A regression there could pass unnoticed. I want a test that launches a commission and confirms it appears in the list. A misleading comment about the group search box also needs fixing, because it claims a begins-with match.

The existing tests drive each screen through the PaginaCadastro helpers. Lista gives the list page, Incluir fills the fields and submits, Falha reports an error, and Pesquisar runs a search. The commission screen at /Cadastros/Atendimento/FrmCad_VendedorComissao.aspx is not covered. Its inclusion probably does not use the default buttons: it opens with menuIncluir and confirms with btnLancarComissao. So I pass both names to Incluir, assuming its overload takes them, and fill txtEmpresa with "1" and txtDescricao with "COMISSAO BALCAO". After that I assert that Falha returns null, so a server-side error fails the test right away and not later at the list check.

For the list check, the grid data probably arrives through an addBulkGrid script call and not as table cells. I reopen the list and match a regex on addBulkGrid followed by an array that contains 'COMISSAO BALCAO'. The regex does not depend on the grid id or on column order. While I am in the file, I am rewording the comment above the group search. The test searches "BEBIDAS Q" and only asserts that QUENTES is kept and FRIAS is dropped. That does not prove the match is by prefix, so the comment should just say the box keeps the groups its text finds.